When the indoor unit model on a piping view node is replaced, or when its design context object is swapped, the node's height-difference text stops refreshing. Later changes to the fail-to-ODU height value on the new model or context never reach the view. The old model and context also keep references to the view, so they cannot be released cleanly. The height text should keep following whichever IDU model and design context the node currently uses, for the whole life of the node, and the objects that have been replaced should no longer notify it.

Right now the constructor subscribes m_IDU_PropertyChanged to IDU.m_IDU.PropertyChanged and to IDU.m_IDU.m_IDUDgnContext.PropertyChanged exactly once. When the pipe IDU raises "m_IDU", IDU_PropertyChanged only calls InitctlHeightDiff. The comment there even admits that the handlers stay on the old model object. Likewise, when the model raises "m_IDUDgnContext", the handler only rebuilds the text. That case falls through to the "m_douFailToODU" branch. The new context is never subscribed and the old one is never released. So the first swap leaves the view listening to stale objects, and later edits to m_douFailToODU go unnoticed.

I'll move the subscription into one helper that first undoes the previous subscription and then attaches to the current m_PipeIDU.m_IDU and its m_IDUDgnContext. The helper gets called from the constructor, on "m_IDU", and on "m_IDUDgnContext". To undo, I store an Action that captures the exact model and context instances it subscribed to. I don't try to read them back through m_PipeIDU, because by the time the change event fires, those properties already point at the new objects. I mark the field NonSerialized, since a captured delegate should not be serialized.

On a context swap I resubscribe the whole pair. That is slightly redundant for the model, but it is simple and it gives the same result. A null model or a null context would throw in the helper. The constructor code already assumed both were non-null, so I'm probably fine, but it's worth checking. A test should swap the model, then change m_douFailToODU on the new model and on the new context, and see the height text update. It should also check that changes on the old objects no longer reach the view.